The taskbar app-id policy code has drifted. One closure's predicate is indented out of step with the rest of the file. A closure that drops Restore steps for retained windows sits in this file even though it probably has no remaining callers. The aggregate logic also calls a list-membership helper under an old name. I want the file to build cleanly against the current helpers and read consistently, with no change in behaviour.

At present, the predicate that matches a slot's group checks that the group handle equals key.groupHandle and that the group's member list still contains slot.leader. That logic is correct, but its summary comment and Invoke body are indented two spaces shallower than the surrounding members. Below it sits RetainedNotIn. It passes every step except a Step.Restore whose item is in the retained set, and returns false for those so they are dropped. The slot-building work elsewhere is probably being reorganised: the Slot record and kept-slot selectors now live with the other closures, and several stray Invoke overrides are being dropped. So RetainedNotIn is probably dead here, but I still need to search for any remaining construction of it before deleting it. If something still relies on it, the restore filtering has to live somewhere else first.

In the count aggregation, the rule stays the same: a single -1 in a group's counts makes the whole result -1, so [2; -1; 3] gives -1 and is never summed into a plausible number. Only the membership helper's name changes, to match what the shared helpers now expose. I'd rather fix the call than keep an alias for the old name. I'll reindent the group predicate without touching its logic. Tests should pin down three things: the -1 aggregation, including a list with no -1 and a list containing only -1; the group predicate rejecting a group whose handle matches but no longer holds the leader; and, if restore filtering moves elsewhere, that retained windows are still not restored.